The shared regex embedded content settings page can currently be created and registered as a page in its own right, under the generic "RegexEmbeddedContentSettings" id. That id says nothing about which file type the page belongs to. The shared page should act only as a base that each file type builds its own page on, keeping its own id where it has one.

Today EmbeddedContentSettingsPage is a public concrete class with a public constructor that sets Id to "RegexEmbeddedContentSettings" and Name from StringResources. Anything can new it up directly. That invites using the generic page as if it belonged to one file type, when each file type should own its page and, where it has one, its id. SimplifiedEmbeddedContentSettingsPage has the same shape with "SimplifiedRegexEmbeddedContentSettings". I make both abstract and their constructors protected. The compiler then enforces the intent, which is stronger than just documenting it. The defaults for Id and Name stay in the base, so derived pages inherit them unless they override. I also rewrite the summary comment to describe this.

Other code has to follow. The common UI test now needs a small private subclass so it can build the page. It should also check that _enabledCheckBox is checked, since that no longer gets coverage elsewhere. The save/reload/reset InlineData for "RegexEmbeddedContentSettings" has to go, because that generic id presumably stops resolving to a page. I still need to check for any other direct instantiations or registrations of these two classes.